The batch keyword bid update has three problems. After a run, the result sheet lists only rows marked 忽略 or 错误, so rows that were never processed are silently dropped and the user cannot see what still needs doing. When several accounts are selected, each keyword is checked against whichever account's loop reaches it first, not against its own media and account. The end-of-run cleanup also updates controls from the worker thread. The result sheet should show every row that did not succeed, each keyword should be checked under its own account, and cleanup should run on the UI thread.

Right now the write-back loop keeps a row only when OperateResult is exactly "忽略" or "错误". A row that never got a result (a cancelled or paused run, or one cut short by an exception) has some other value and is dropped from the output. The real rule is "everything except success," so I'll test OperateResult != "成功". That way a missing or unexpected result also lands in the sheet. The isMultiAccount branch inside that block can stay as it is.

In the per-account loop, checkKeywords is keyed by KeyWordInfo and shared across all accounts. Each pass walks the whole dataList and adds any keyword not already present, paired with the current accid. So the first account visited claims every keyword, and later accounts find them already taken. The fix is to skip any keyword whose MediaID or AccName differs from the current mediaId and accname. I'll keep the ContainsKey guard, since it still stops a keyword being added twice. I should also check whether MediaID and AccName can be empty on rows loaded from a file. If they can, those rows would now never be looked up, and that is worth a look. A test should give two accounts with interleaved keywords and assert that every keyword maps to its own accid.

taskUpdate runs on a worker thread and calls endOperation directly. endOperation sets Visible on progressBar_Baidu, lblProcessValue and pnlCloseProgressPanel_Baidu, and changes btnViewResult text, all from that thread. Only InitTree is marshalled to the UI thread. Rather than wrapping each statement, I'll call endOperation through this.Invoke with a MethodInvoker, so the whole method runs on the UI thread. The comment there, which says the code runs on the worker thread, needs updating. The stopwatch and log line after it stay on the worker. I still need to check whether InitTree's own Invoke inside endOperation is harmless when it is already on the UI thread, and whether anything else calls endOperation from the UI thread.